After signing in on the login form, the program's web queries under Mono still carry the account the config held when the first web request ran, not the one just entered. Queries should use the newly signed-in account, so its status applies at once.

Today the login form opens the exe config through an ExeConfigurationFileMap, writes UserEmail and the encrypted UserPswd, saves, and calls ConfigurationManager.RefreshSection("appSettings"). WebServiceMgr, though, reads the account through the old ConfigurationSettings.AppSettings in both query methods. Under Mono that collection keeps whatever it loaded at the first web request, and the refresh evidently does not reach it. So a sign-in in the same run leaves the queries on the earlier account. Calling RefreshSection more often would only lean on the mechanism that already fails. Instead I want every reader to open the mapped config from disk each time, and I will put that in one helper, LoginManager.OpenConfig. The form then uses it too and drops the refresh call, and both WebServiceMgr methods read the key values from it.

The test has to pin down the stale case. It sets the account that the config held at start and that an earlier request used, then signs in as that account and checks the saved email and the decrypted password. Next it marks the account suspended and expects the query on Form3's webserviceMgr to return AccountSuspended.